The harness that drives the game's main window in tests lives inside FenetreTests and is private to it. It opens the window as Program makes it on the test database, answers every modal message box and records its text, and offers helpers to find controls, run SQL and fill in the new-career form. We now need tests for the screens reached from the in-game window: the team calendar and the league news. Those tests need the same setup. It should be shareable so the new tests don't copy it, and the existing window tests should keep passing unchanged.

Today FenetreTests derives from TestBase and does everything itself. Its constructor starts a 50 ms Timer that walks Application.OpenForms, takes the first modal form, reads its private msgbox_text field (or its Text if there is no such field), stores that in boites and closes the form with DialogResult.OK. It then creates and shows a frmSaisiesBoutons. Dispose tears down the timer and the window before calling the base Dispose. Around that sit the helpers: Tous walks controls recursively, Trouver and Nomme locate controls, Scalaire and Nombre query through connexion_bdd.ConnexionString, Valider fills and submits the choisir_equipe form, and Cliquer invokes a non-public handler by reflection. All of these are private to one class.

I want a calendar and league-news test class that starts from a validated career and uses those same tools: finding the calendar grid, inserting rows into DYN_calendrier and DYN_info_ligue, clicking grid cells through OnCellClick. Copying the timer logic into a second class would mean two copies of the message-box handling to keep in sync. So I'm moving the whole harness into an abstract JeuTestBase that derives from TestBase. The window field, boites and the helpers become protected, and the constructor becomes protected. Inside FenetreTests, apart from removing the moved members, the only changes are the base class and the header comment, and its test bodies can stay exactly as they are. The private timer doesn't need to be visible to subclasses.

Constructor order is the thing to check. TestBase probably points connexion_bdd at the test's own database, and its constructor runs before JeuTestBase creates the window, just as it did before. On teardown, the overriding Dispose still disposes the timer and window before the base cleanup. A derived class that calls Valider in its own constructor runs after the window already exists, which is what the calendar tests rely on. Since JeuTestBase has no Fact methods and is abstract, xUnit won't try to run it as a test class.

The existing FenetreTests facts should pass untouched; they prove the move kept the behaviour. The new tests should pin a few things down. Calendar rows should show "81 - 75" for a played match and "00 - 00" for one not yet played. Clicking a team name should open that team's calendar, and clicking a score should show the DYN_stat row with no message box. News should be listed newest first and filtered by the injury checkbox.